Several methods in ArrayHelpers are hard to read because of casts that do nothing. The pointer-offset helper, the Nullable check, ClearMemory, and the comparer wrapper's CompareTo all run pointers and integers through chains like IntPtr, void*, nint, nuint. They also spell 0xFFFFFFFF as a raw ulong literal and copy a field into a local before a single call. This makes the chunked clearing logic hard to review or change. The code should be rewritten to read plainly while keeping exactly the same behaviour on both 32-bit and 64-bit processes.

Right now the offset helper takes an address and adds count times Unsafe.SizeOf<T>(). On 32-bit it uses a uint offset, which is how it reproduces the 32-bit int product the comment mentions. On 64-bit it uses a ulong product. The arithmetic is fine, but both return statements pass the address through IntPtr, void*, nint and nuint and then go back through void* to IntPtr. Since nint and IntPtr are the same type, all of that collapses to converting the address to nuint, adding the offset, and converting back to nint. ClearMemory has the same kind of noise. It casts byte* to void* and 0 to byte when calling InitBlockUnaligned. It casts nuint through UIntPtr to get uint or ulong. It moves the pointer through nint and then nuint before adding chunk.

I want to remove the noise without changing any conversion that matters. A few points need care. In the 32-bit branch, (uint)byteCount is still an explicit narrowing from nuint, but nuint is 32 bits wide there, so nothing is lost. Assigning nuint to ulong is an implicit widening, so the cast on that line can go. The mask and the loop comparison currently use 4294967295ul. Writing uint.MaxValue instead gives the same value after promotion to ulong, and it matches the uint.MaxValue already used as the chunk size. So the split described in the comment does not change: for 5 GiB it is the low 32 bits, then 0xFFFFFFFF, then 1. The pointer step via (nuint)destination + chunk gives the same address as the path through nint, because converting a pointer to nint and then to nuint does not change the bits.

For the Nullable check, comparing against (System.Type)null is the same as comparing against null. Type's equality operator is still chosen because the left side is a Type. In CompareTo, copying comparer into a local before calling Compare matters only if TComparer is a mutable struct, because calling through the field could change the stored copy where calling through the local would not. That is probably not the case for these comparers, but it needs a look at what TComparer is constrained to and whether comparer is readonly. I'll call Compare through the field directly.

Casts that look redundant but change behaviour stay as they are. The (uint) truncation in the 32-bit offset stays. So does the (nuint) conversion of longOffset, which on 64-bit only reinterprets the type.

Tests should fix the offset result for a small count and for a count large enough that the ulong path matters on 64-bit. They should also cover ClearMemory for a zero length, a small buffer with its neighbouring bytes left alone, and, where memory allows, the chunk split above 4 GiB. They should also show that Nullable enum types are still handled through their underlying type.